The cross-promotion button on the main screen, and the code that opens its popup, currently pick the popup type by casting `HudPopupType.kEventNotice` to an int. That is a HUD popup constant, not a web event popup type, so the meaning is hidden and easy to break. The cross popup type (2) should be named explicitly, and tests should use it.

Right now `UIMainState` calls `EventPopupManager.Instance.IsTypePopupAvailable((int)HudPopupType.kEventNotice)` to decide whether `m_crossButton` is active. `OnClickCrossButton` uses the same cast with `GetTypePopupList`. The test does the same and expects "popup1" when `Player.LastClearedStage` is 5, and two entries when it is 29. Web event popups are numbered by their own type field, and the cross-promotion one is type 2. Reusing a HUD enum value only works because the numbers happen to line up. Any renumbering of `HudPopupType` would silently break the cross button.

I'll add a small static class holding the web popup type numbers and switch every caller to it. I'm using a const int instead of a new enum so the existing int-taking `IsTypePopupAvailable` and `GetTypePopupList` signatures stay as they are, with no casts. The value must stay 2 so behaviour doesn't change. The test should keep the same results: one popup at stage 5, two at stage 29, and type 3 unavailable.